When the gateway replaces or stops its radio, the analog 4-wire call keeps running. Its COR polarity timer, its audio detection and its watchdog handler all stay alive, and so do the demo GPS timers. A replaced radio can then still report receive state or key PTT. Replacing a radio should fully end the old one.

Right now Analog4WireRadio.Dispose is empty, and its own comment admits that the timer and watchdog handlers held by the call stay active. Analog4WireCall subscribes watchdog_OnAfterInitialize on the watchdog and owns checkIOStateTimer and iAudioDetection, but it has no way to release any of them. Those objects outlive the radio and keep firing iAudioDetection_OnStateChange into a call nobody uses. Because the server only swaps iRadioProxy, the stale call's events can overlap with the new radio's.

I'll make Analog4WireCall disposable. Dispose will unhook the watchdog handler, dispose the timer, and dispose the detection. That requires IAudioDetection to extend IDisposable, so each implementation needs its own Dispose; the COR one disposes its receiveTimer, and any other implementation still needs checking. The radio then disposes the call and its AudioInput. ProxyRadio disposes the demo GPS adapter and the wrapped radio, and StartRadio disposes the previous proxy before it builds the new one.

This lets tests tear down by calling StartRadio(None) instead of tracking radios themselves. A test should check that after a replacement, no receive state from the old radio reaches clients.